The shot-formation code in Play is very hard to follow. It splits g_.nRondoScore into three values, one per 120 points, one per 30 points mod 4, and one per 10 points mod 3, but stores them in locals named num, num2 and num3. Another part of Play does the same split under its own set of meaningless temporary names. Anyone tuning formations has to work out over and over which number means what. I want both places to use clear, shared names for these three levels of progression, with no change to gameplay.

GetShotFormation returns a Vector2 spot for a player from the team, n, i and index. It branches on three values taken from g_.nRondoScore: num is the score divided by 120, num2 is the score divided by 30 mod 4, and num3 is the score divided by 10 mod 3. The method is a long nest of switches and ifs over these. It checks things like num % 2 != 0, num % 8 < 2, num % 8 < 4, num % 8 == 1, num / 2 % 2 == 0 and num < 8, and checks num3 == 2 together with i to nudge vector.x or vector.y. With names like num2 and num3, a reader has to scroll back to the top every time to recall which is which.

Another part of Play, the branch that runs when g_play.nTime is 3 or 7, does the same three-way split with nTemp1, nTemp21 and nTemp22. It uses them to pick the coMoveShotFinger coroutine and to decide whether to show the stage text. These are the same quantities under different names, so the two places don't read as related even though they must agree.

I'll name them by what they are: nStage for the per-120 value, nSubStage for the per-30 value mod 4, and nRound for the per-10 value mod 3. The same three names go in both methods, so a check like nStage == 0 && nSubStage == 2 in the finger-tutorial code plainly matches the nStage == 0, case 2 branch in GetShotFormation. I considered a small helper or struct to compute the three values once. But these are locals set in two places from one simple formula, and a rename keeps the change purely textual, which is the safest choice for code this deep. A shared helper could come later.

The main risk is a missed or wrong swap, since the three names touch a lot of lines. I'll rename every use in GetShotFormation: the top-level nStage == 0 and nStage % 2 != 0 split, each switch on nSubStage, each switch on nRound, and all the modulo tests on nStage. The expressions themselves stay exactly as they are. That includes the division and modulo order, such as nStage / 2 % 2, and all the Vector2 constants and offsets. Operator precedence is unchanged because only identifiers change. The parameters n, i and index keep their names. n is close to the new names but doesn't collide with them, and none of the new names clash with existing members as far as I can tell. That is worth confirming across the partial class. In the nTime block the existing g_.nRondoScore == 30 check stays as it is.

Nothing else should need to change. The names are local to each method, and the coroutine name strings are built from nRound + 1 exactly as they were from nTemp22 + 1. So "coMoveShotFinger1", "coMoveShotFinger2", "coMoveShotFinger3" and the underscore variants still resolve the same way.

For checking, the behaviour has to match exactly. A useful test calls GetShotFormation over a spread of nRondoScore values with every n, i and index combination and compares the results to values recorded before the change. The spread should cover both sides of 120, odd and even stages, stages below and above 8, and each round 0–2. It should also confirm that the same finger coroutine and stage-text decisions are made for those scores.